The ServerState and ServerLabel enums sit in the same source file as the ServerInfo class, so any code that only needs the state or label values has to pull in the server-info file. Give them a home of their own without changing their names, values or documented ordering.

Right now ServerState (HIGH, NORMAL, BUSY, FULL, MAX) and ServerLabel (NEW, MAX) are declared at the top of the ZaldaDor.Logic namespace, in the same file as ServerInfo. Their doc comments carry real meaning. Sort order follows declaration order. MAX is the state a server has until DeserialServerStateInfo reports one. _GetServerInfoByLabel treats ServerLabel.MAX as "take the first server". So when I move them, the member order and the comments have to travel unchanged. Reordering even one member would quietly change sorting and how the default state is read.

I'm moving the enums out rather than nesting them inside ServerInfo. Nesting would force every caller to write ServerInfo.ServerState, and keeping the namespace as it is avoids touching those callers at all. I'll put them in a new file under the same ZaldaDor.Logic namespace, probably importing nothing. The main risk is ending up with duplicate definitions or a wrong namespace, which a build would catch. I don't need a behavioural test. At most I'd check that the numeric values (HIGH = 0 through MAX = 4, NEW = 0, MAX = 1) stay the same, in case anything serializes them.